Ticking the late-fee (滞纳金) checkbox for a room with no late-fee item set should just untick it and show the "未设置滞纳金费用项目" message once. Today the reversal sets the handler off again, so the box and message misbehave.

AWd4zAsdsEtkU6NFh looks up the room's 滞纳金 row in CostSetting. When that row is missing, it flips e.Sender.Checked and shows the message. Setting Checked from code probably raises the same event again. On that second call the row is still missing, so the handler flips the box back to ticked and shows the message again. It probably keeps bouncing like that instead of settling unchecked. The flip itself is right, because the box must not show a late fee that cannot be stored. It only needs to happen on the ticking edge.

So I guard the missing-row branch with e.Sender.Checked. When the reversal unticks the box, the re-raised call falls through to the Else branch, which only refreshes. I still need to check that the Else branch copes with costRow being Nothing when the box is unchecked. The comment should say the unchecking re-raises the event. A test should tick the box for a room with no late-fee item, then check that it ends up unchecked and that the message appears exactly once.